The fifth parameter of EM_AdMob.InitializeAdMob is still named NativeExpressID, yet it feeds the custom native ad unit. The name misleads callers and anyone reading the code. It should be named after the custom native ad it actually configures.

InitializeAdMob takes the app ID, four ad unit IDs, banner size and position, and a test-mode flag. It stores each ad unit ID in a field before the requests run. The fifth argument, NativeExpressID, goes straight into CustomNativeAdUnit. The rest of the method also deals with custom native: it loads CustomNativeCanvas from the CustomNative resources folder. So the parameter name is a leftover label that no longer matches what the value does. Renaming it to CustomNativeID lines it up with the field and with the other parameters, such as RewardedInterstitialID → RewardedInterstitialAdUnit.

This is a rename only. Position, type and behaviour stay the same, so positional callers are unaffected. Any caller that passes the argument by name as NativeExpressID would break, and I still need to check for that. It is worth a search for other NativeExpress mentions too, in docs or inspector labels. No behavioural test is needed beyond confirming that the project compiles and the custom native unit is still assigned.